Schedule construction calls an overload of SetGames with an empty integer list. A reader takes this for the game list, but it actually resets the offensive player-of-the-week list. This file also sits in the old FootballLeague namespace and should move to PFS. The naming should make intent obvious.

Each Schedule setup sets the season, sets an empty Game list through SetGames, and creates the playoff slots with CreateInstances. It then calls SetGames again, this time with a List<int>. That second call only resolves because an int-list overload exists. The setup then resets the defensive player-of-the-week and the AFC and NFC Pro Bowl lists. The int-list SetGames is plainly the offensive counterpart to SetDefensivePlayerOfWeek. Sharing the SetGames name forces comments explaining that it resets a different list, and it invites mistakes.

A comment here would only paper over the name. Renaming the setter to SetOffensivePlayerOfWeek lets the call sites read clearly, so I am renaming it. Every schedule variant repeats this setup block, so each call site needs the same edit, and the declaration of the setter probably needs renaming too. This file also moves from FootballLeague to PFS to match the files already in PFS, so any using directives that point at the old namespace need a look.

Behaviour should stay the same. A test should check that a new schedule has an empty offensive player-of-the-week list and that the Game list is still empty and untouched.